The scan-detail check in the barcode scanning tests reads the lot column through the model's normal field lookup. That does not show the lot number the row actually holds, so assertions on scanned rows cannot confirm the right lot was captured. The row summary should report the real lot text.

The test helper `Row` builds a one-line summary of a scan-detail row by calling `view.Model.GetValue` for FBarCode, FMaterialId, FLot, FStockId, FQty and FIsValidCode, then passing each through `ClientSession.Display`. FLot is probably a lot-type field whose value through `GetValue` is not the plain lot number the test wants to compare. The entity row seems to keep the typed lot number under a separate `Lot_Text` property, but that needs a look.

I'll special-case FLot only. For that key I read the `FScanDetailEntity` collection from `view.Model.DataObject`, cast it to `DynamicObjectCollection`, index by `row`, and take `Lot_Text`. The other five keys keep going through `GetValue`. Expected row strings in the tests that call `Row` may need to change to match the lot text. Those tests should check that a scanned barcode with a lot shows that lot number in its row summary.